The super resource tile screen no longer builds. Its map data now comes from the protocol structs as `proto_structs.MapSuperResource`, and the server clock it reads has become an unsigned 64-bit value. The view's field, its `SetData` entry point and its three refresh countdowns still assume the old type and an `int` clock. The screen, along with the other screens that share this data, needs to compile again. The recovery countdown must keep working as before: it counts down to the tile's refresh and shows zero once that time has passed.

The view stores a bare `MapSuperResource` and takes one in `SetData`. In three places it computes the recovery countdown as `(int)mapData.refreshAt - App.ProxyMgr.ApplicationProxy.CurrentServerTime`: in the two refresh branches and in the heartbeat path that runs only when `num <= 0 && mapData.refreshAt > 0`. Each result is clamped to zero before it goes to `resourceSpeed.SetResourceRecoverTime`. The struct now lives in `proto_structs`, so the unqualified name probably no longer resolves, or it resolves to the wrong type. `CurrentServerTime` is a `ulong` elsewhere in the project (`AllianceManagementView` assigns it straight to a `ulong`). Subtracting it from an `int` no longer gives an `int`, so the assignment fails to compile.

For the type, I'll qualify it as `proto_structs.MapSuperResource` on the field and on `SetData`, rather than adding a `using`. That matches what the mediator, the tile shell and `AllianceSuperResourceItem` do, and the mediator casts its parameter to the same qualified type, so all of them have to agree. For the arithmetic, I'll cast the server time to `int` as well and keep the subtraction signed. The other route would be unsigned arithmetic, but `refreshAt - now` in `ulong` wraps to a huge value once the refresh time has passed. The existing `recoverTime <= 0` clamp depends on the result going negative, so signed `int` keeps that behaviour intact. Both values are truncated to `int`; that holds for present Unix-second timestamps, though it would not hold forever.

A test should pin down three cases: a `refreshAt` in the future gives the exact remaining seconds; a `refreshAt` already past gives zero, not a wrapped or negative number; and a null `mapData` passed to `SetData` still leaves later refreshes and heartbeats as no-ops. Any other callers that pass the old type into `SetData` still need a look.